Range logic workbook sheets named with a space, such as "ATA 29", are not read as chapter 29. Today the chapter name keeps the space, so faults in those chapters never match their logic. Sheet names with or without the space should both give the bare chapter number.

The RangeAtaLogic constructor sets AtaName by trimming the Latin and Cyrillic A and T from both ends of sheet.Name. "ATA21" becomes "21", but "ATA 29" becomes " 29" with a leading space. Any later comparison of that name against a fault's chapter string then fails. The logic for that sheet is loaded but never applies.

The simplest fix is to add ' ' to the same Trim character set, so spaces are stripped along with the letters from either end. Trim keeps removing any mix of those characters until it meets one outside the set, so "ATA 29", "ATA29" and "ATA 29 " all give "29". Inner text is left alone, and names without a prefix are unchanged. A test should build a logic workbook with a sheet named "ATA 29" and check that the resulting AtaName is "29". It should also check that chapter 29 faults are then ranked through that logic.